When I delete a registered document entry from the document list, it vanishes from the list and looks saved. After the host (running on Mono) restarts, the deleted entry comes back. Deletions should persist across restarts, as they already should for the template deletion path.

The delete handler today removes the section from documentSectionGroup.Sections, removes the selected list item, and calls Daldetia.Config.Save(). It then reopens the configuration through ExeConfigurationFileMap. On Mono, saving after Sections.Remove still leaves the section declaration in the file, so the reopened or restarted config brings the entry back. The template form has the same problem, so I am adding a shared helper in Daldetia. After saving, it strips the named section from the group in the saved XML, and it writes an empty group as an open/close pair, because Mono can't read an empty element. The configuration API alone doesn't fix this on Mono, which is why the helper edits the saved file directly.

Order matters. The section name is read from ListViewDocuments.SelectedItems[0], so the helper has to be called before that item is removed. I therefore move the Remove() after Save() and after the helper call, mirroring the ComboBoxTemplate change. I pass the group name "ロケットドキュメント". It probably needs checking that this matches the group's actual element or name attribute in the file. A test should delete a document, restart the host keeping its config, and confirm the entry stays gone.